Several code comments still refer to section-type enum members by old names, such as esCUSTOM, EST_CUSTOM, Rectangular and Undefined. The enum itself uses Custom, SolidRectangular and None. Comments that name values that do not exist mislead readers. The comments should use the real member names, and no behaviour should change.

In the GUI list of possible section types, two comments say esCUSTOM. One explains the extra slot that Array.Resize reserves so that the custom entry is always first in the default list. The other is in GetSelectedSectionType, where an out-of-range or empty ItemIndex reads as the custom type. The enum member is written ESectionType.Custom elsewhere, so esCUSTOM looks like a leftover spelling. The same stale naming appears in SectionFilter.IsCustom (EST_CUSTOM) and in the runner's comment about rebuilding parametric sections, which says Rectangular and Undefined where the condition tests SolidRectangular and None.

I only edit comment text so that it matches the identifiers the code actually compares against. Renaming the enum instead would touch far more code for no gain. The runner comment about stopping the library "with the same company number" also looks inaccurate, so I drop that phrase. No logic changes, so there is nothing new for a test to pin down; a build check is enough. Other files should probably be searched for the old spellings too.